A second task that opens on a market can silently stop receiving that market's updates. This happens when the last other task on that market stops while the new task is still starting up. The new task's worker subscribes to an instrument that has already been dropped as idle, so fills never reach it. Starting a task must always leave it listening to the market's live shared instrument, whatever stops happen concurrently.

Today GetAsync hands out the shared EngineMarket from _markets. EngineHost then awaits worker.InitAsync and the worker-row store call, and only after that calls instrument.Subscribe(worker) directly. In that gap the previous last listener can call Release. Release unsubscribes it, sees IsIdle, and removes the entry. The new worker then subscribes to an orphaned instrument that is no longer in the dictionary. A later GetAsync creates a fresh one, and the fill updates presumably go there instead. Even without the await, Release's unsubscribe, idle check and TryRemove are separate steps that a subscribe could fall between.

I'll route the subscribe through the manager with a new Subscribe(instrument, listener). It re-inserts the instrument with GetOrAdd by MarketId before subscribing, so a removed one is stored again. If some other instance was added meanwhile, the listener joins that one. I'll use a Lock shared with Release so subscribe and the unsubscribe-check-remove sequence never interleave. The TryGetValue early return in Release stays outside the lock, which is harmless. Both EngineHost start paths, fresh and resume, need switching to _markets.Subscribe. The test should hold AddWorkerAsync in the store, stop the first task during the hold, release it, then fill order "2" and assert the second worker's entry executor shows SizeMatched of 4.